The UI code is full of casts that do nothing, such as enum-to-int casts on table and scheduler lookups and float casts on operands that already divide as floats. They clutter the code. I want them gone, with every gauge and lookup behaving exactly as it does today.

In UIBoatLayoutGroupItem, each boat gauge divides a row stat by a float from getCommonFloatValue. When one operand is a float, C# already does float division, so the (float) casts on boatRow.speed and boatRow.move add nothing. Dropping them leaves each fill amount the same, for example carry 30 against a max of 60 still fills half the bar. The carry line keeps its cast here, and that is harmless. One edge case stays as it is: if a configured maximum is zero, the fraction becomes infinite or NaN. This cleanup does not change that, so I am not guarding against it here.

The same cleanup applies elsewhere. The getRow and CreateScheduler calls probably accept the eTable and eSchedulerType enums directly, so the (int) casts can go wherever those overloads exist. I still need to check that each call resolves to the intended overload. In UIPlayInfo, a float numerator is enough to keep the carry gauge dividing as floats. A test should confirm that the gauge fill amounts and the looked-up rows are unchanged.